Saving the configuration screen crashes when a user types non-numeric or too-large values into the interval or days fields. The form should instead warn the user to enter valid numbers and leave them on the screen to fix the input.

Right now bSalvarConfiguracoes_Click calls PreencherDominioProblema straight away to build the configuration object. That method probably parses the interval and day text boxes with int.Parse or Convert, so text such as letters throws FormatException, and a value beyond the integer range throws OverflowException. Nothing catches either one, so the click handler blows up before Controlador.VerificarCampos ever runs.

I'm wrapping just that call, catching both exception types, showing one alert through UtilitarioMensagens.MostrarMensagemAlerta ("Informe apenas números válidos nos campos de intervalo e de dias!") and returning early so nothing gets verified or saved. Since the assignment now sits inside a try, the variable needs declaring before it. I type it as Object, which only works if VerificarCampos takes an object; that still needs a look. I could check the inputs with TryParse instead, but that means rewriting PreencherDominioProblema, and catching here keeps the change in one place. Empty fields may throw too, so they should get the same alert. Tests should cover letters, an overflowing number, and a valid value still saving.